Spending or earning currency currently resets the daily reward timer, because every save also moves the "last day" marker to now. Players who buy or spend tokens get their next daily reward pushed back. Only claiming the daily reward should move that marker.

Right now `SaveState` copies the counter, the day and the currency into `userRewardData` before its one file write. The day part goes through `SaveLastDay`, which stamps `LastDay` with the current time. So every currency change quietly restarts the daily countdown. `ClaimDailyReward` itself only writes `LastDay.ToString()` into `userRewardData.LastDay`. That value is probably the stored marker, not the current time, so the claim relies on the later save to stamp the time. I want the stamp owned by the claim alone. `ClaimDailyReward` should call `SaveLastDay` directly, and `SaveState` should stop calling it. I keep a single write in `SaveState`, which avoids a second save path.

I still need to check that the claim path ends in `SaveState`, or in some other file write, so the new stamp is persisted. I also need to check that nothing else counts on `SaveState` updating the day. The doc comments on both methods need rewording to match. A test should confirm three things. Changing currency after a claim leaves `LastDay` unchanged. A claim sets it to the current time. The claimed reward still pays for the current day before the counter advances.